Every call site that reaches a scene-wide singleton spells it out in full, for example `SingletonBehaviour<Rocket>.Instance` or `SingletonBehaviour<RocketEffects>.Instance`. The engine code is full of these, and so are the engine top, blown-out pieces, camera follow and parachute scripts. The code is noisy to read, and it hides which concrete class is being used behind a generic wrapper. I want these call sites to read simply as `Rocket.Instance`, `RocketEffects.Instance`, `GameManager.Instance` and so on. Behaviour must not change: the same objects are reached and the same effects and curves are used.

Right now the engine's ignition coroutine calls `SingletonBehaviour<RocketEffects>.Instance.StartBasicFlameScale` after its pause. Each frame it then samples `SingletonBehaviour<Rocket>.Instance.ScaleCurve` and `BoostCurve`. The explode path, the blow-out path (which adds the rocket's `RB.velocity`) and the fall check in `Update` all go through the same generic form to reach `RocketEffects` or `Rocket`. The classes involved probably derive from `SingletonBehaviour<T>` with themselves as T, the way `CameraFollow` does. If so, the static `Instance` declared on the generic base can be reached through the derived type name directly. C# resolves `Rocket.Instance` to the same static member as `SingletonBehaviour<Rocket>.Instance`. That makes this purely a spelling change. Before I rely on it I still need to confirm the inheritance for `Rocket`, `RocketEffects`, `IngamePlanet`, `GameManager`, `AchievementManager` and `IngameUIManager`.

I prefer the shorter form to the other options the code suggests. One would be caching the instances in fields in `Awake` or `Start`. That changes lifetime semantics: a cached reference could go stale if a singleton is replaced or destroyed between scenes, and the ordering of `Awake` across objects becomes a concern. Another would be adding per-class static wrapper properties, which duplicates what the base already offers. Writing the type name directly keeps every lookup live, exactly as today, and adds nothing new.

For edge cases, `GameManager.State` is already used as a static elsewhere. `GameManager.Instance` must not collide with some other static named `Instance` declared on `GameManager` itself; if one existed, it would hide the base member and change meaning. I need to check each class for such a member. Every replacement has to be exact: the same member is accessed after `.Instance` and the arguments are untouched. That covers `ScaleCurve.Evaluate(time)`, `GenerateEngineExplosion(transform.position)`, `transform.forward` inside the `LookRotation` calls, and the rest. The same rewrite applies to `EngineTop`, `BlownOutRocketPiece`, `CameraFollow` and `Parachute`, and to any remaining usages elsewhere in the project, so the style stays consistent.

Since nothing behavioural changes, the main check is that the project compiles. A test should then confirm that the engine ignition still scales the flame and boost along the curves. It should also confirm that an exploded engine triggers exactly one generic explosion when it falls below y = -0.1, since the `m_exploded` guard is untouched. Finally, it should confirm that parachute landing still sets the end reason and shows the planet buttons only when the capsule did not land on Earth.